The channel proxy factory's CreateProxy, and the agent-selection helper behind it, are hard to read. The parameter carrying the object to wrap is misspelled "toBeProxeid". The locals use PascalCase ("Proxy", "NewChannelAgent"), and the second name is misleading because the agent is often reused rather than created. The same misspelling appears in the abstract factory contract and in the DTM proxy creator, including its XML doc comment. Neighbouring proxy request handlers also carry vague local names such as "cargoRequest", "response1" and "xfarRequest". I want these names cleaned up so the code reads clearly, with no change in behaviour.

CreateProxy asks GetChannelAgent for an existing agent keyed by uniqueDeviceTag. It then switches on ProxyMode. For most modes, it builds an agent only when the lookup returned null and registers it with AddChannelAgent. It wraps that agent in the proxy type matching the mode, such as Fdt2ChannelProxy, FAToFdt1ChannelProxy or FAToRemoteBLFrameProxy. Fdt1ToFdt1 is the exception: it wraps the raw object directly. SelectFdt1ChannelAgent picks a protocol-specific Fdt1 agent by the generic protocol name (HART, FF, PROFIBUS, ISA, MODBUS, BRAIN). It falls back to the plain Fdt1ChannelAgent when there is no protocol or no match. None of this logic needs to change.

The problems are in the naming. "toBeProxeid" is a typo that has spread through the abstract ProxyFactoryCreator signature, both overrides, the helper and a doc comment. "Proxy" as a local shadows the conventional look of a type or property name. "NewChannelAgent" says the agent is new when, most of the time, it came from the cache. The fix is "toBeProxied", "proxy" and "channelAgent". "channelAgent" is neutral about where the agent came from, which is the honest description.

I could leave the abstract signature alone and rename only in the overrides, because C# doesn't require parameter names to match across overrides. That would leave the typo in the contract, though, and mismatched names across an override are confusing. Named-argument callers would also see different names depending on the static type. So I rename it everywhere: the abstract declaration in ProxyFactoryCreator, this channel factory, the DTM proxy creator and its param doc tag. ProxyFactoryCreator is internal, but I still need to search the project for any call site that passes toBeProxeid as a named argument. Such a call would stop compiling after the rename.

In the disconnect handler I rename the vague locals. "cargoRequest" becomes "fdtDisconnectRequest", "cargoXml" becomes "xmlRequest", the cargo response becomes "fdtDisconnectResponse", and the Boolean "response" becomes "isDisconnectRequested". The Boolean rename matters because the same class also handles a string named response in OnResponseReceived. That handler also computes a protocolId Guid that nothing reads, so I drop it. One edge case: new Guid(...) could throw on a malformed ProtocolId. Removing the line removes that possible exception from the try block, so I should confirm no caller relied on that failure path. In the transaction handler I rename xfarRequest/response to fdtRequest/xmlRequest and request1/response1 to request/response. I also fold the throwaway status variable into a direct assignment. I need to check that the new loop variable name "request" doesn't collide with a parameter or field in scope. C# rejects a local that shadows another local or parameter in an enclosing scope.

Every proxy mode has to keep its exact constructor arguments. For example, Fdt1ToFdt1ChannelProxy still receives the raw object, BLKey and protocol. Fdt2ChannelProxy still receives only the agent and BLKey. The reuse-or-create pattern must stay identical in each branch.

Since behaviour shouldn't move, the tests should pin down existing outcomes. For each ProxyMode, CreateProxy returns the expected proxy type. A second call with the same uniqueDeviceTag reuses the registered agent. SelectFdt1ChannelAgent returns the right agent subclass for each protocol name and the base agent for null or unknown protocols. The disconnect and transaction handlers still produce the same FieldbusFrame and cancellation errors.